GetImageData hands back the stream's internal buffer as it stands. After a Save has grown the stream, that array carries spare bytes past the real image data, so callers get a trailing tail that does not match the saved file. The returned array should hold exactly the image bytes and nothing more.

GetImageData takes the bufferaccess mutex. When Valid is true, it returns memBuffer.GetBuffer(), which is the MemoryStream's own backing array. That array is sized to the stream's Capacity, not its Length. Once a Save has written into the stream and grown it, Capacity is usually larger than Length, so the caller gets the image followed by unused bytes. I don't want to switch to ToArray(). The doc comment promises the stream's own array and not a copy, and callers may depend on that. So I set memBuffer.Capacity to (int)memBuffer.Length first. That reallocates the backing array to fit the data exactly, and GetBuffer then returns an array with the image bytes alone. It all happens while the mutex is held.

The contract stays the same. The method still returns true when the image is not valid, with imageData null. The doc comment needs to say the array is cut to the data's length. The test should load a bitmap, save it, call GetImageData, and assert the array equals File.ReadAllBytes of the saved file, which also pins the length.